The QR code part's paint code names its locals in ways that hide what they mean. The value read from slot 2 is called `level`, but it picks the quiet zone. Slot 4 is read into `coodlevel`, which is hard to read and does not say that it picks the error correction level. The colour locals `black` and `white` keep those names after they are set to whatever colour the part's brush string gives. Please rename these so the code says what each value does. Rendering must stay exactly the same, because a rename should not change any output.

Right now the QR part reads its settings from `mainWindow.parts` by slot number. Slot 3 is the Base64 text. Slot 2 is an integer that maps 0, 1 and 2 to `QuietZoneModules.Zero`, `Two` and `Four`. Slot 4 is an integer that maps 0 to 3 to error correction levels L, M, Q and H. Slots 5 and 6 are brush strings. When one differs from the cached `brush1String` or `brush2String`, it is split on commas, and if there are six or more entries, entry 1 becomes the dark or light colour. Otherwise the colour falls back to black or white.

The trouble is naming only. `level` suggests error correction, but it holds the quiet zone, so anyone reading it next to `coodlevel` will mix the two up. `coodlevel` is unclear and gives no hint of error correction. `black` and `white` describe only the fallback values. Once the brush string supplies a colour they are wrong, for example when the dark colour is set to navy. I'll rename them to `quietZone`, `eccLevel`, `dark` and `light`, which match the properties they feed: `QuietZoneModule`, `ErrorCorrectLevel`, `DarkColor` and `LightColor`.

I'm keeping the structure as it is on purpose. The chains of independent `if` statements could become a switch or a lookup table. I leave them because each chain's current behaviour matters: values outside 0–2 or 0–3 leave the previous setting on `bcr` untouched, and the comments already say so. A rewrite could easily add a default branch and quietly change that. I'm also not touching the colour parsing. `ColorConverter.ConvertFromString` can throw on a bad string after `brush1String` or `brush2String` has already been updated. That ordering is an existing quirk, and fixing it belongs in its own change, not in a rename. The closing comment says the text goes in last, after the quiet zone, level and colours, and that order stays.

The edge cases don't change. Out-of-range integers still keep the old quiet zone and level. A brush string with fewer than six entries still gives black or white. An unchanged brush string still skips the whole block, so the cached colour on `bcr` stays. Each renamed local is used only inside its own block, so there is no risk of shadowing or of a missed reference. I still need a quick search of the file to confirm nothing else refers to the old names.

This goes alongside similar tidying in the text part's paint code. There, `zoomMode` is set directly from `GetIntData(...) != 0` instead of going through a throwaway `i` and a ternary. `gPhotypeFace` becomes `glyphTypeface` and is no longer created with `new`, since `TryGetGlyphTypeface` assigns it through `out` anyway. `GetGlyphIndex` uses `c` directly instead of copying it into `code`. None of these should change behaviour either. I should still check whether other part classes use the same confusing names, so the naming stays consistent.

A test should fix the mapping in place. Slot 2 values 0, 1 and 2 should give quiet zones Zero, Two and Four. Slot 4 values 0 to 3 should give L, M, Q and H. An out-of-range value should leave the prior setting. A six-entry brush string should set `DarkColor` and `LightColor` from entry 1, and a shorter one should give black and white. Rendering the same part before and after the rename should give identical output.